The player ball in a level does nothing when it touches things. Reaching the target star does not win the level, touching danger does not fail it, coins are not collected, and gravity zones have no effect on it. Other parts of the level, such as the portal, the gravity zones and the scene skin, look for the ball by the "Player" tag, and the ball does not carry it yet. The ball should end the level with a win or a loss, show a fail explosion, collect coins, and follow the gravity changes of the zones it enters. Only the first win or loss should count.

Right now the ball's Awake only sets the static Instance, caches its Rigidbody2D and resolves the fail particle prefab, and OnDestroy clears Instance. It never reacts to contacts. The new GameController already listens for "game_over" with a bool payload and sleeps the ball's rigidbody at start, so the game can end only if something sends that event. The ball is the natural sender. I also tag the ball "Player" in Awake, because the portal, the gravity zones and the skin find it by that tag. Doing it in code means no scene or prefab can leave the tag off.

I send both trigger and collision enters to one handler, because stars, coins and danger may be set up either way. A TargetStar component counts as a win: I send "show_star_win", then "game_over" with true. A "Danger" tag counts as a fail. A TargetCoin sends "catch_coin" with the coin object and lets whoever owns coins handle it. I check the star by component and danger by tag to match how those objects are probably set up. I should confirm the Danger tag exists in the project's tag list, or CompareTag will log an error.

An isFinish flag guards the whole handler. Without it, the ball could touch the star and then danger, or hit the star in the same frame through both callbacks, and send game_over twice. On a fail I play the game-over sound, disable the ball, spawn the particle at its position, play it and destroy it after one second, then send game_over false. Disabling first stops any more contacts.

For gravity, the ball subscribes to "change_gravity_scale" with a float and sets gravityScale from it. It unsubscribes in OnDestroy so a reloaded scene does not leave a dead listener. A test should check that star-then-danger gives one win only, that danger hides the ball and reports false, that a coin does not end the level, and that the gravity event changes gravityScale.